The upload manager misbehaves in a few related ways. If an OnFinish (or other event) handler calls Disconnect, the call never returns and the manager hangs. If MaxOpenConnections is lowered while more uploads than the new limit are already running, the queue ignores the limit and starts new uploads anyway. After Disconnect, or when the server fails to hand out an upload identifier, a queued item can still carry on into the upload. And error responses from the server are read but never released, which probably ties up connections. All of these should behave cleanly.

Disconnect currently joins m_EventThread unconditionally. Events are dispatched on that same thread, so when a consumer calls Disconnect from inside an OnFinish handler, the event thread ends up waiting on itself and never returns. The fix is to skip the Join when m_EventThread is Thread.CurrentThread and still clear the field. I considered dispatching events on a separate thread or making Disconnect asynchronous, but that would change the ordering guarantees that callers rely on. The loop on the event thread should probably see the disconnected state and exit once the handler returns, but I want to confirm that the loop checks m_IsConnected or a similar flag after each dispatch.

In the queue loop the throttle test is m_ActiveUploads.Count == MaxOpenConnections. When the limit is lowered below the current count, the equality is false, so the loop goes ahead and starts another upload. Changing it to >= fixes that. While I'm here, the count is read without o_ActiveUploadsLock, but other code mutates the list under that lock. So I take the lock just long enough to copy the count into a local, and keep the Sleep(100) outside it.

The upload routine fetches an identifier through GetNewUploadIdentifier or GetResumeUploadIdentifier and uses it straight away. Both of these return null on a WebException after calling SendError. They can also be running while Disconnect happens. Continuing with a null identifier or with a dead connection makes no sense, so I return early when either holds. The error event has already been raised inside those helpers, so returning silently here does not swallow the failure.

For the error responses, every WebException handler reads ex.Response through a StreamReader and never disposes the response. On HttpWebRequest this probably holds the connection slot until finalization, which gets worse as MaxOpenConnections is exhausted. Wrapping the response in a using block disposes it after ReadToEnd and keeps the shape of each handler. The same pattern needs to go into the other request class, where the status code is taken from errorResponse and the response is then dropped; closing it after reading StatusCode is enough there.

Two tests should pin this down. The first subscribes an OnFinish handler that calls Disconnect and sets an event. It then uploads a small file and asserts that the event fires within a timeout and that IsConnected is false afterwards. The second starts three large uploads, waits until each reports progress, and lowers MaxOpenConnections to 1. It then queues a small file and asserts that the small file's first progress event comes after every earlier upload has finished. The leaked-response change is hard to observe directly, so the existing error-path tests just need to keep passing.